The open-case wizard has no test for opening an insolvency case. Nothing checks that choosing the insolvency case type brings up the insolvency step, that the court typed there is saved with the case, or that the bankrupt party is stored correctly. A regression test should walk the whole path and read the saved case back, so insolvency intake can't break unnoticed.

The existing wizard tests in this class drive OpenCaseWizard through its panels. They set fields by reflection with Field<>, assign parties with SetParty, and save with Answering(() => wizard.Save()), but none covers insolvency. I want a test that names the case on the first panel, calls SetCaseType(CaseType.Insolvency), and moves on with FireNextClick. It then asserts that the current panel is an InsolvencyPanel, fills _textRechtbank, and advances again to the AddClientToCasePanel. There it adds the bankrupt client with role 0 and checks that the panel's IsInsolventie flag is set. I'll use Assert.IsType to pin the panel order, because a wrong step sequence is exactly the failure I expect.

After saving, the wizard's form must be disposed in a finally block, so that a failed assertion doesn't leak a window. Then I reload with new Case(wizard.Case.Id) and check three things: CaseType is Insolvency, Court holds the rechtbank text, and the single party relationship has IsProDeo equal to Trivalent.False rather than unset. That last check probably matters because an insolvency party should get an explicit value. Calling Application.DoEvents first lets the form finish initialising, as the other tests likely need too. No production code changes with this test.